In the Altum repositories, several local variables have names that are misspelled or that say nothing about what they hold. In the cart update method there are two. The delivery-cost flag is spelled getDeliveyCost. The cart summary result is called newResponse, which is easy to mix up with the response the method returns. Similar vague names appear in sibling repositories. The code should read clearly, so that anyone maintaining the cart totals can tell at a glance which object supplies the amounts. Behaviour, queries, formatting and return values must stay exactly as they are.

The method reads GetDeliveryCost from the row into a boolean named getDeliveyCost, missing an "r". Later it passes that boolean as the getDeliveryCost argument of GetCartSummary. The summary result is stored in newResponse. The method then copies from newResponse into the object it returns, which is called response. Every section in response.Set2 gets NetAmount, GrossAmount and VatValue from newResponse.Set1[0]. Every row in response.Set4 gets the raw WeightGross and Volume from newResponse.Set3[0]. Having "response" and "newResponse" side by side makes it look as if one replaces the other. In fact the second is only a source of cart-wide totals, so I want to call it summary, after the call that fills it. I also want to correct the flag's spelling so it matches the named argument it feeds.

This is a pure rename. I considered a deeper cleanup, such as pulling the repeated Replace-and-Convert.ToDecimal expression into a helper, or giving VatValue the same separator swap as the other amounts. I'm leaving both alone. The comment says VatValue is formatted directly on purpose, and changing how it is parsed would change output. Keeping this to names makes it easy to review, with nothing behavioural mixed in.

The edge cases are the usual ones for renames: every use has to follow. The flag is read before the summary call and used only as that argument. The summary result is used only inside the two foreach loops. I must keep the ordering comment intact, because the summary call still has to come after UpdateOrder. I also must not touch the HeaderId removal or the named arguments to GetCartSummary. The same kind of renaming is going into the other Altum repositories at the same time: value to parameters, test to itemType, inquiryHolder to cartElements, statement to results, dId to attachmentId. Each of those needs the same check that every reference is updated.

Since nothing observable changes, no new test is strictly required. If an existing test covers this cart update path, it should still pass unchanged. A useful test would pin that every Set2 section carries the summary's first-row NetAmount, GrossAmount and VatValue formatted as n2. It should also check that every Set4 row carries the raw WeightGross and Volume from the summary's Set3[0].